On this page, Label1 displays the stored-procedure command text that was just run to load screen data, and that text ends with the G_Clave value. That value should not be printed on the page where users can see it. The label should still show the procedure name, module, transaction and operation parameters, but no longer the trailing G_Clave value. This applies in both places the label is filled.

In two handlers the page builds the call to quarimex$2013..dt_w$_$zscreen015 with LX_nmod, LX_ntra, the quoted LX_nope and G_Clave, and passes it to B0_LeeColDatos. Right after that, Label1.Text gets nearly the same string rebuilt by hand, with raw LX_nope instead of fn_Sql(LX_nope), including G_Clave. So whatever G_Clave holds is echoed on the rendered page. The fix is only to what is displayed. The actual call to B0_LeeColDatos must keep G_Clave, because the procedure probably expects that argument.

The label text is concatenated separately from the call. I could build one command string and reuse it for both, but that would push G_Clave back into the label. So I keep the two strings separate and end the displayed one at the closing quote after LX_nope, dropping the comma and G_Clave. The label already uses the raw LX_nope rather than fn_Sql(LX_nope), and I leave that as it is. Both occurrences need the same edit. Other places that render G_Clave still need a check. A test should confirm that Label1 no longer contains the G_Clave value and that B0_LeeColDatos still receives it.